The welcome page of the Port Usage Analyzer has a label field that is misspelled in code: it is called labelDiscription. Since it is marked internal, other code in the project can refer to it, so the typo spreads wherever the label is used. It has also become a search hazard. A related method whose name says it checks whether the raw server database "exits" actually deletes the old file and copies in a clean one. These names should be spelled correctly and describe what the code does, with no visible change in the UI.

The welcome form's designer code declares the heading label as labelDiscription, marked internal. It instantiates it, adds it to the TPWelcomePage controls, and sets its font, location, size, tab index, and the text "Welcome to Port Usage Analyzer". The control's Name property is also set to "labelDiscription". Nothing about the label's behaviour is wrong. The problem is only that the field name is misspelled, and because it is internal, the misspelling can leak into other code in the assembly.

The plan is to rename the field everywhere it appears in the designer: the construction, the Controls.Add call, the comment header, every property assignment, the Name string, and the field declaration. I'll keep the Name string matching the field, since the designer expects that. I'll leave every property value as it is, including the font, the 4,6 position, the 316 by 24 size, tab index 0, and the text, so the form looks exactly the same.

Another option would be to leave the field alone and only fix the Name string. That keeps the misspelling in code, which is the part that actually hurts, so I'm renaming the field itself. A designer rename is cheap here. What I still need to check is any code outside the designer that touches labelDiscription, because those references will stop compiling until they're updated. The form's code-behind is the most likely place, for example anything that changes the label text. If the .resx file stores anything keyed by the old name, that needs checking as well.

In the same pass I'll fix a misleading method name in the raw server data code. IsRawServerDbExits reads like a check, but its own comment says it deletes any existing raw server data file and copies in a clean one. Renaming it to CreateCleanRawServerDb makes the call site in GenerateReport read correctly: if creating the clean database fails, it logs an error and closes the splash. That caller needs to switch to the new name. The debug log line inside the method still says "IsRawServerDBExits". I'm not changing that string right now, so log output stays as it was, but it will no longer match the method name. The bool return and the failure path stay unchanged.

There's no real logic to unit test. The useful checks are that the project builds with no leftover references to either old name, that the welcome page still shows its heading at the same place with the same text, and that report generation still creates a fresh raw server database before it goes on.